Crown amplifiers fitted with the AVB version of the USP4 card (class 136) cannot be used in the program. Only the CN card's node exists, and it is fixed to class 135. The AVB card needs its own node so it can send and receive AVB audio streams.

Today `VirtualDeviceFactory` sets `classId = 135` directly before it loads the USP4.xml and USP4Presets.xml resources and hands off to the base factory. The AVB card's node should reuse all of this: the same USP4 objects, the same lookups for processing outputs and FIR filters. It only needs a different class id and extra AVB objects on top. A subclass cannot change a literal buried in the middle of the factory. I could copy the whole factory into the subclass, but that would duplicate the resource loading and the `Find` wiring. So I am putting the class id behind a protected virtual `ProductClassId` that returns 135 here. The AVB node overrides it to return 136, calls the base factory, and then reads USP4AVB.xml.

The CN node's behaviour stays the same, because it still gets 135. A test should create a USP4AVB product and check that `ClassID` is 136 and that the USP4 objects are populated, such as `ObjProcessingOutput[1]`. It should then drive talker and listener routing between two AVB nodes.